SmartTrapsManager, like several other callers, glues `Configuration.BaseUrl` onto each endpoint before it calls the REST client. It also unwraps the response envelope by hand. Each caller repeats the same plumbing, and each one depends on IConfiguration only to build URLs.

The manager should pass relative endpoint paths and leave the base address to the REST layer. It should no longer need a configuration dependency. The vendor list and activation data must still come back the same as before. The aim is one place that decides where requests go, so that callers stay small and consistent.

Today SmartTrapsManager takes an IConfiguration only so it can build absolute URLs. GetVendorListAsync creates an HttpRequestMessage for `Configuration.BaseUrl + VendorsEndpoint`, awaits `RestClient.RequestAsync<List<SmartTrapVendorConfigDTO>>`, and maps `response.Data` to SmartTrapVendor objects. DownloadActivationDataAsync puts the base URL at the front of an interpolated query string for LocationId and the escaped Vendor. The same pattern shows up elsewhere, for example the debug-file upload and the Android report download that builds a `Uri` from BaseUrl. So the base address lives in many callers instead of in the REST client.

I plan to have the REST layer resolve relative request URIs against its own configured base. Callers then pass only the endpoint path. For the vendor list, the Mobile.Core.SAL.Extensions namespace offers a `GetAsync<T>` helper on IRestClient, which also returns the data directly, so the request/dispose/`.Data` boilerplate goes away. The activation download stays on `RequestAsync` because it passes a custom SmartTrapVendorActivationDataConverter. Only its URL becomes relative. I don't want to widen the helper just to carry converters. Once both paths are relative, IConfiguration drops out of the constructor, so every place that builds SmartTrapsManager by hand has to be checked. Container registration probably resolves it automatically.

Edge cases: the activation URL has a query string, so joining it with the base must keep `?LocationId=...&Vendor=...` intact. The relative path begins with a leading slash, which under standard Uri resolution probably replaces any path segment on the base, so the base format needs a look. Tests should check that GetVendorListAsync maps VendorID, VendorName and VendorCode correctly through the new helper. They should also check that the activation request reaches the endpoint with the escaped vendor when the client has a base address set.